When the app's timed update check applies a newer agent after the user has signed out, the agent is started again anyway. A stopped agent should stay stopped after an update, and only an agent that was running should be restarted.

Right now ApplyAgentUpdateAsync downloads the agent and checks its hash. It then calls supervisor.BeginUpdate, unpacks the files, and in the finally block calls EndUpdate and then Start without any condition. That unconditional Start is the cause. The timed check can fire after Sign out has stopped the agent, and the update then quietly brings it back to life. The fix is to remember, before BeginUpdate, whether supervisor.Status is anything other than SyncStatus.NotRunning, and to call Start in the finally only when that was true. I read the status before BeginUpdate because the update probably changes the reported status while it runs. I keep EndUpdate unconditional so the paused state always clears, including when the unpack throws. The doc comment needs the same qualifier.

A hash mismatch still throws before BeginUpdate, so the flag plays no part there. For the test, I want to sign out, apply a valid agent update through the supervisor, and assert that Status is still NotRunning. The existing running-agent update path should keep restarting as it does now.